The string-to-bytes helper in Converting is named ASCIIToByte, but its own documentation says it encodes with code page 1251, one byte per character. Callers who read the name expect plain ASCII behaviour, and that is misleading for Cyrillic ID3v1 tags. Rename it to reflect the encoding it really uses.

The helper in Common.Utilits is documented as encoding with code page 1251 at one byte per character, and returning null for null input. Its name says ASCII, though. That matters most in the ID3v1 writer, which pushes Title, Artist, Album, Year and Comment through it: a reader would assume non-ASCII characters get lost, when the doc comment says they are encoded in 1251. I'm renaming it to Win1251ToByte so the name matches what the documentation describes. I'm leaving the body and the encoding alone, so the bytes written don't change.

Every caller has to be updated along with the rename. That includes the four-character type IDs in the SonyDB frame and table headers, the "ea3" header, the "EA3" footer, the tag IDs, and the ID3v1 fields. Those IDs are probably pure ASCII, and 1251 should agree with ASCII in that range. A test could check that "TAG" and "EA3" still give the same bytes, and that a Cyrillic title comes out as the expected 1251 bytes.